Auto stat allocation still spends stat points when AutoStatMode is "off" (or unset) and either hybrid weight is above zero. Users who turn auto stats off expect no points to be spent at all. Off should mean off, whatever the hybrid weights are.

Right now the auto-stat routine reads AutoStatMode and treats a null value as "off". It picks opcode 0x7050 for "str" and 0x7051 for "int". It sends the "hybrid" and "off" modes down the same branch, which spends points whenever Stat_HybridStr or Stat_HybridInt, each clamped to at least 0, is positive. The comment even says this is intended, but it surprises anyone who sets the mode to off while leftover hybrid weights are still in the config. Weights they set earlier then keep their points draining. The fix is to stop matching "off" in the hybrid branch. Then off behaves like an unknown mode and sends nothing. I update the comment to match.

I'm not zeroing the hybrid weights when the mode changes, because that would throw away the user's settings. A null mode still maps to off, so it now also sends nothing. Any UI text or docs that describe "off" as a weighted mode probably need a look. A test should pin down four cases. "off" and null send no packet even with positive weights. "hybrid" with a positive weight still sends. "hybrid" with both weights at 0 sends nothing.